The SoundManager exposes a public field named `volumeMultiplyer`, a misspelling that every caller has to repeat. Along with a few other typo'd identifiers elsewhere in the game scripts, it makes the code harder to search and read. The spelling should be fixed everywhere it is used, with no change in behaviour.

SoundManager keeps a public float `volumeMultiplyer`. It is set to 1 when the first instance wakes, and it scales each sound's volume when AudioSources are created and again when they are refreshed on scene load. OptionScripts writes to it from two places: where it applies the saved volume and where the slider value is saved. The fix is a plain rename to `volumeMultiplier`, kept public and with the same meaning. I'm not adding a property or wrapper, because the field is used directly and nothing suggests it needs more than correct spelling.

A public field on a MonoBehaviour is serialized. Renaming it could make Unity drop any value stored in a scene or prefab. Awake sets it to 1 anyway, so that loss probably doesn't matter, but it's worth a look. I'm fixing the other typos at the same time: `create_puddies`, `unmarkedDescrition`, `invincibiltyActive`, `SartWeapon` and `olDamage`. The build compiling is the main check. After that, changing the options volume should still take effect after the next scene load.